Two phone screen faults need fixing. Dialing a number that no phone in the scene has should bring up the busy page and then time out back to standby, as a busy callee does; today it does not. Also, once earlier rows in the scene phone list are hidden, a newly added number can land out of number order on screen.

When the caller dials, it always enters State.Dialing so the busy page and its timeout can run. But OtherOnDialing only fires when ans is -2, so a different nonzero answer, probably the one for a missing number, leaves the caller in Dialing with no busy page. I will treat any nonzero answer the same way. The existing busy test then goes on to dial "ND-0" and checks that the busy and closed counts both reach 2 and the state returns to StandingBy.

For the list, InsertIndex gives the position in scenePhoneNums, and the row is placed with SetSiblingIndex(idx). That only works if every child of the list is a listed number. A template row or pooled hidden rows ahead of them shift the real positions, so the new row appears in the wrong place. Rather than counting those extra rows, I move the row to last and then, if there is a next number, put it at that row's current sibling index through scenePool. The test hides two earlier rows, adds a new phone, and checks that the active "ND-" rows read e, f, then g.